Every form's LabelSettings draws the machine-mode tracking label with explicit float casts wrapped around its X and Y coordinates. That is noisy and inconsistent with the rest of our drawing code. I want the casts gone everywhere the pattern appears, with the label still drawn in the same place.

LabelSettings draws the text from GetModeCurrentMachine at the form's Location, offset by FormTrackingLabelDistanceFromSide and FormTrackingLabelDistanceFromTop from graphicParameters. It casts each sum to float before passing it to Graphics_ZalriViaForm.DrawString. If Location is a Point and the offsets are integers, which is probably the case, the int sum converts to float implicitly. The casts then add nothing, and removing them leaves the drawn position unchanged. I still need to confirm the offsets' types and which DrawString overload is chosen. If an offset is a double, dropping the cast would fail to compile. If Graphics_ZalriViaForm is a wrapper with an integer overload, overload resolution could change.

The same line appears in many forms, including the sensor, bucket, digging, troubleshooting and hardware screens. I'll clean them all in one pass so none keeps the old form. Adding a shared helper is a bigger refactor than this needs. A check worth keeping is that the label's drawn coordinates are identical before and after for a known Location and set of offsets.